Several UI classes in RENLABEX.Ui refer to MyDragonGroupMajorInfo by its bare name, which probably no longer resolves to the game-side type, or resolves ambiguously. The project needs these references to resolve to RENLABEX.Game.MyDragonGroupMajorInfo without changing how the dragon-group panels behave.

This class exposes a DragonGroupMajorInfo property, typed by the bare name MyDragonGroupMajorInfo. Further down, when m_aTaskInfo.eStatus is Handing, CanSubmit or Submited, a local of that same type copies the status into aTeamTaskModel.eTaskState. The unqualified name is probably ambiguous because another MyDragonGroupMajorInfo is visible from RENLABEX.Ui, so the compiler either rejects it or picks the wrong one. I will write the full name RENLABEX.Game.MyDragonGroupMajorInfo at the property and at the local. I prefer that to adding or rearranging using directives, which would leave every other file that meets the clash broken and could shadow other names. I will not use a using alias either, since it would have to be repeated in every file.

The same property occurs in at least three other UI classes, and they need the same qualification. After that I should search the project for any remaining bare use of the name. Behaviour stays the same: the null checks and the status condition do not change. The real test is that the project compiles. A small check could confirm that the task state is still copied for those three statuses.